The lobby window's inbox button does nothing, because clicking it never opens the inbox messages popup. Players need that button to reach their inbox from the map screen, and the click should also play the usual UI click sound.

Right now LobbyWindow is only a view. It exposes methods such as HideSettingsPanel, which forwards to its settings panel, but it has nothing to wire an inbox button to and no way to tell anyone the button was pressed. The window should not call services itself. In this project views raise events and mediators react to them, and MenuWindow is getting its connect buttons handled the same way. So LobbyWindow needs a public button handler, OnInboxButtonClicked, that the button's onClick can point at in the scene or prefab. That handler raises an InboxButtonClicked event, null-checked so a click with no subscriber is harmless.

A new LobbyWindowMediator subscribes to that event in Activation and unsubscribes in Deactivation, so handlers don't pile up across reactivations. On click it plays the click sound and calls ShowInboxMessagesPopup. The mediator registration and the button binding in the prefab probably still need doing elsewhere. A test should check that one click raises exactly one event, and that nothing fires after deactivation.